The C# wrapper around the Alvavex PDF brewer API does not expose everything the native library now offers. A job cannot be given a paper size, and its current paper size cannot be read back. Every job is created the same way, with no way to ask for a particular kind of job. Callers also have no single place to find the brewer's converter program, which is installed in the driver folder beside the API library. All three should be available through the wrapper. Code that creates jobs today must keep compiling and behaving as it does now.

Today `AlvavexPdfBrewerApiLibrary` loads the native DLL with `LoadLibrary` and resolves each export once in the constructor with `GetProcAddress`. It stores the pointers in private `IntPtr` fields. Each public method turns its pointer into a StdCall delegate with `Marshal.GetDelegateForFunctionPointer`, calls it, stores the return code in `lastErrorCode_`, and returns a value. `create()` uses the shared `createfreeDel` signature, which takes only a ref handle. The wrapper has no entry points for paper size, and nothing in the class says where the driver files are on disk.

The native API now takes a job type when a job is created, and it has getter and setter exports for a job's paper size. I plan to follow the existing pattern rather than add a second binding style. Two new fields will hold the paper-size pointers, and the constructor will resolve them next to the others. Each gets a delegate: the setter takes the job handle and a `byte` size, and the getter takes the handle and a `ref byte`. Each returns a `UInt32` code that also goes into `lastErrorCode_`, so error handling in callers works the same as for the other calls.

For creation I will not change `createfreeDel`, because the free path presumably still uses it. A separate `createDel` will take a ref handle plus an `Int32` type. `create` gains an `int Type = 0` parameter, so existing calls to `create()` still compile and pass 0. I am assuming 0 is the type the native side treated as the default before this. That is worth confirming against the native header, since under StdCall a mismatch in argument count would unbalance the stack. An overload might look neater, but the optional parameter keeps a single code path, and the method's doc comment still holds.

For the converter I will add static helpers so callers stop building the path themselves. `GetBrewerPath` combines `Environment.SystemDirectory` with `spool`, `drivers`, `x64` and `3`, and ends it with a directory separator. `GetConverterExePath` appends `ExeName`, which is "AlvavexConverter.exe". The `x64` segment is fixed, so on a machine whose driver folder uses a different architecture name this will point to the wrong place. I need to check whether we ever install there. `ExeName` is a public, writable static, so any caller can change it and every later path lookup will use the new value.

There are a few edge cases. If a driver without the paper-size exports is installed, `GetProcAddress` returns zero, and `GetDelegateForFunctionPointer` will throw when `setPaperSize` or `getPaperSize` is called rather than return an error code. Whether callers need to guard against that still needs a look. The paper size is passed as a raw byte, so the meaning of each value comes from the native side, and the wrapper does not check the range. The getter's `ref byte` must be initialised by the caller, and it is only meaningful when the returned code indicates success.

Whatever job class wraps this library probably needs matching properties or methods for paper size and job type, and any code that launches the converter should switch to `GetConverterExePath`. Tests should check three things. First, `create()` with no argument and `create(0)` behave the same. Second, a size set with `setPaperSize` comes back unchanged from `getPaperSize` on the same job, and both calls update `lastErrorCode_`. Third, `GetConverterExePath` equals `GetBrewerPath` plus `ExeName`, and `GetBrewerPath` ends with the directory separator.